The memento interface has changed, and this column schema collection no longer matches it. Creating a memento must now carry a metadata lookup table that the factory uses. The back-reference to the owning table schema should be excluded from mementos under the reason that describes avoiding cycles. Without these updates the project does not build.

Right now this collection has a parameterless CreateMemento that hands only itself to MementoFactorySchema.CreateColumnSchemaCollection. Its TableSchema property is excluded from mementos with the reason AvoidNestedMemento. The memento contract is moving to CreateMemento(IMementoMetaInformationLookUpTable). Other originators are already being switched to take the lookup table and pass it into their factory calls. That is true of the data row wrappers and the schema-side column schema collection. So I do the same here and forward the table to the factory unchanged, rather than building a lookup locally.

TableSchema points back to the owner, which in turn contains this collection. That makes it a cycle rather than just a nested memento, so it gets AvoidCycles. This is the same reason the sibling classes now use for their Table and TableSchema back-references. The using of GARDETOR.Global.Core probably becomes unnecessary once these references resolve within the Common namespaces, so I drop it, and I still need to check that the file compiles without it. A test should create a memento for a collection with a known table schema and check that the lookup table reaches the factory. It should also check that the back-reference is left out, so serialization does not recurse.